Our catch blocks fill the error envelope's "errormsg" by calling ToString() on Exception.Message, which is already a string. The call is redundant noise that gets copied into every new handler. Please clean it up everywhere so the pattern reads plainly and the envelope stays exactly the same.

In the VipCard class, each catch block sets errorcode to 500 and assigns e.Message.ToString() to errormsg on a local JObject-style envelope (returnValue or retVal) before returning it. Message is a string property, so ToString() returns the same text and does nothing. It probably spread by copy-and-paste, and the Bill, Promo and Manage layers have the same line. I'll drop the call and assign e.Message directly, so the value stored under "errormsg" stays identical.

One edge case matters. If Message were ever null, ToString() would throw inside the catch, and the direct assignment would not. Framework exceptions always supply a message, so in practice nothing changes. I'm not widening the envelope to include the stack trace or exception type; that's a separate decision. Since this is a pure cleanup, a test only needs to confirm that a forced failure still returns errorcode 500 with the exception's message text.